On the login screen, the keyboard does not work the way players expect. Pressing Enter should log in, but only once both the name and the password are filled in. Tab and Shift+Tab should move the selection through the fields and buttons in their on-screen order: name, password, login, language, exit. Right now players have to use the mouse.

The test harness can type into fields and click paths, but it has no way to press keys. So nothing covers Enter submitting the login or Tab cycling focus. In the game manager, showing `loginOnlinePanel` does not re-sort `uiTabNavigator`'s selectables. Tab order therefore probably follows hierarchy or registration order rather than layout. I'll call `SortSelectables()` whenever the panel is shown, both at startup and after the language panel closes. That keeps the order following position without a hand-maintained list. For the sort to mean anything in the test scene, the scene builder needs to place the five elements at distinct positions: name, password and login stacked, with language and exit side by side at the bottom.

The tests need a `Press` helper that sends keys and steps the engine, and the REPL gets a matching `key A+B` command. One test should pin down the guard: Enter with only the name filled keeps the state at login, and Enter after the password moves it to menu. The other should start from the initially selected name field, Tab four times through all five in order, then check that Shift+Tab from exit goes back to language. It should not wrap around.